Some private backing fields in this view model are misspelled ("progess", "mouted"), and the file has a couple of unneeded using directives, including one that imports its own namespace. Please clean these up so the code reads correctly and is easier to search and maintain. Public property names and their notifications must stay exactly as they are.

The view model backs DeviceTotalProgression with a field named _devicetotalprogess and MountedBeforeApplication with _moutedbeforeapplication. Both are private. Each setter compares the incoming value against the field, assigns it, and raises NotifyPropertyChanged with the public property name. The typos have no effect on behaviour, but they make the fields awkward to find by search and look like mistakes. I'm renaming them to _devicetotalprogress and _mountedbeforeapplication and updating every reference in the getters and setters. The public property names and the strings passed to NotifyPropertyChanged don't change, so bindings are unaffected. The exact double comparison in the progress setter also stays as it is.

In the same pass I'm dropping the using for System.Runtime.CompilerServices. As far as I can tell nothing in the file uses it; the notifications pass explicit strings rather than caller-member-name attributes, though I'll confirm the file still builds. The using for Allania.BodyCam.Sync.ViewModels is also redundant, because the file already sits in that namespace. The fields are private, so nothing outside the class should need to change. A build plus a quick check that both properties still raise change notifications should be enough.